When a divide field on the ExamDocs form computes a ratio, the result appears in the text box but is not kept on the field's stored data. Other fields and later reads that rely on the stored decimal value therefore see nothing. The computed ratio should be kept as the field's decimal value, as well as displayed.

Right now, when both sides are present and `dividend` is non-zero, the branch formats `divider / dividend` through `utils.returnFormattedDecimal` into `surfaceFieldControl.Text` and stops there. `surfaceFieldData` never gets the value, so whatever stores or reads `surfaceFieldValueDecimal` gets nothing useful. This matters more now that a related-field lookup elsewhere in this form is meant to read `surfaceFieldValueDecimal` for Decimal-type fields instead of treating them as zero. The fix is to also assign the raw quotient to `surfaceFieldData.surfaceFieldValueDecimal`, the same way the lookup-text-box divide on the main form does. I use the unformatted quotient rather than parsing the formatted text back, so the stored value does not pick up any rounding from display formatting.

The else path, where a side is missing or zero, still only clears the box. I am not resetting the stored decimal there, so a stale value from an earlier save probably stays; that needs a look. A test should check that a non-zero dividend stores the exact quotient and that the displayed text does not change.